The DXF export no longer builds against the current BeaverDll and MCppLink libraries. Those libraries renamed several enum members. The display mode for hidden-line views and the bottom-left text placement point now use lower-case or underscore spellings, and the export still refers to the old names. The file also carries a leftover namespace alias that nothing uses. The export needs to compile again against the renamed members and behave exactly as before. Hidden-line, wall and multi-views should still go out as polylines, and dimension text should keep its bottom-left alignment.

At present the export picks its geometry path in two places by testing whether view.displayMode equals eDisplayModes.hiddenLine or the view is a multi or wall view. If so it calls WritePolyLine, and otherwise it calls WriteTriangleGroup. Further down, text placement calls SetTheAlingment with eTextPlacePoint.bottomLeft. After the library rename these members are spelled hiddenline and bottom_left, so the old references fail to compile. The WMath alias for MCppLink.GeneralMath also looks unused, and MCppLink is already imported directly.

The fix is to point each reference at its new spelling, with no change in logic. I could add compatibility aliases or wrappers in the library, but that would keep two spellings alive. Other callers are already moving to the new names, for example wireframe, texture_and_edges and eViewTypes.XY, so the export should follow the same convention. Before I drop the WMath alias I should search the file to confirm nothing still uses it. If something does, it has to switch to MCppLink directly. Both displayMode checks have to change together. If one is missed, the export would still fail to compile against the renamed member.

Other files across the solution need the same kind of rename, including designer code and the display-mode buttons. A build across the solution will catch any spelling I miss. For tests, I should export a hidden-line view and confirm it comes out as polylines, and export a texture-mode view and confirm it still goes through the triangle path. I should also check that the bottom-left text still resolves to Left and Baseline alignment, so the alignment point is set as before.